Every public method on GlobalUI (ShowStore, ShowPause, ShowSettings, ShowBusy, ShowConfirm, HideConfirm, ShowBabyGate, HideBabyGate) guards against a missing prefab with `!(bool)m_globalUIPrefab`. The explicit cast adds noise and reads oddly next to ordinary Unity code. The same pattern sits in the HUD singleton, and ThemeManager has a redundant cast. The guards should be written the way Unity code normally writes an object-presence check, with the early-return behaviour unchanged. That keeps these singletons readable and consistent with each other.

Each GlobalUI entry point starts with the same guard. It casts m_globalUIPrefab to bool, negates it and returns early when the result is true. I take the field to be a UnityEngine.Object, since the explicit bool cast compiles. If so, the cast calls Unity's implicit bool conversion, and that conversion treats destroyed objects as absent as well as real nulls. Writing `!m_globalUIPrefab` goes through the same implicit conversion, so the check keeps its meaning: the method still returns when the prefab is missing or destroyed. The cast itself is the only noise.

I am not switching to `m_globalUIPrefab == null` or to `is null`. Unity's overloaded equality would probably behave the same as the bool conversion. The `is null` pattern would skip Unity's destroyed-object check and could let a destroyed prefab through, so it is the wrong choice for these guards. The plain negated form is the smallest change. It also leaves no room for a reader to wonder whether the cast does something special. The bodies after each guard stay as they are.

HUD has the identical guard on every setter, from SetScore to ShowMud, so I make the same edit there for consistency. ThemeManager's debug log casts a cached entry with `as GameObject` before reading `.name`. If that cache is already typed to hold GameObjects, the cast is redundant, but I still need to check the element type. There is no behaviour to test beyond confirming the project compiles. A quick play-mode check is also worthwhile: call a few GlobalUI and HUD methods once with the prefab assigned and once with it unassigned, and confirm the early return still happens in the unassigned case.